Checking whether a browser such as Firefox is installed opens registry keys under HKEY_LOCAL_MACHINE and never closes them, so handles pile up each time detection runs. The install checks should give the same answers as now while releasing every key they open.

Today the Firefox IsInstalled getter calls Registry.LocalMachine.OpenSubKey on the App Paths key for firefox.exe, and on the WOW6432Node copy if the first is missing. It then tests the result against null and drops the RegistryKey without disposing it. Chrome, the Uninstall-GUID check and Flash follow the same pattern, so each detection leaks a native handle.

I am putting a protected static LocalMachineKeyExists(subKey) on the Browser base class. It opens the key inside a using block and returns whether the key was non-null. I prefer this to writing using blocks in every subclass, because one helper keeps each property a single expression and puts the disposal in one place. Firefox keeps its fallback order: the 32-bit WOW6432Node path is tried only when the native path is absent. A missing key still yields false, since the using block tolerates a null. A test should check that both paths give the same true or false as before.